When I buy an open-market car from a dealer, the dealer should walk away afterwards. Right now they often stay stuck on the spot. Separately, if the car at a spot is gone, the dealer still answers Interact and starts a sale, and the purchase goes through even though there is no car. A negotiation should only begin where a vehicle actually exists.

In the purchase branch, once the offer is accepted the code takes the money, saves stats and unlocks the vehicle only if it still exists. It then marks the spot sold, calls spot.Dealer.Task.Wander(40000f), marks the dealer as no longer needed and clears the reference. The dealer ped was probably frozen in place when it was spawned, so the wander task has nothing to act on and the dealer stays put. I will unfreeze it with FREEZE_ENTITY_POSITION set to false, right before the wander call. The frozen state is the root problem, so I am fixing that instead of trying a different task.

The initiate loop's guard only checks IsSold and whether Dealer is null. That lets a negotiation open at a spot whose vehicle has been deleted, which is how the "money taken, only spot marked sold" path gets reached. I will add checks for a null or non-existent spot.Vehicle to that guard, and I will update the comment in the purchase branch to say a negotiation only starts where the vehicle exists. The existence check in the purchase branch stays, because the car could still vanish in the middle of a negotiation. Tests should cover two things. First, pressing Interact near a dealer whose car has been deleted should start nothing and take no money. Second, after a purchase the dealer should move away.